When a command fails inside an ambient transaction, PostgreSQL aborts the whole transaction, so every later command fails until rollback. Forms that keep reading after a failed save then break. A failed command should undo only its own work, leaving the transaction usable until its owner rolls it back.

Today the helper opens the connection if needed and builds an NpgsqlCommand on the ambient transaction `_Current?._Transaction`. It binds the values as p0, p1 and so on, with Nothing sent as DBNull, and returns `action(cmd)`. When there is no transaction, a failure only affects that one statement. Inside a transaction, PostgreSQL marks the whole transaction aborted, so the reads a form does after a failed save also fail. The owner's rollback comes too late to help those reads.

I wrap only the transactional path in a savepoint. Before running the action I call `tx.Save("cmd")`, and on success I call `Release("cmd")`. On an exception I call `Rollback("cmd")` and rethrow, so callers still see the error. I keep the fixed savepoint name because each save is released or rolled back before the next command runs. The path without a transaction stays as it is, with no added round trips. I prefer this to catching errors in each form, since it fixes every caller in one place. A test should make one command fail inside a transaction, then run a read in the same transaction and check that it succeeds. It should also check that the original exception still reaches the caller.